The empty-validator check should report only validators of a known validator type whose DefineValidation defines no rules, such as a body that just throws NotImplementedException. Validators that already declare rules must not be reported, because a false warning offers a pointless code fix.

EmptyValidatorParser can already resolve symbols for a node through GetSymbols. Its GetNodes always returns an empty sequence. What it lacks is one yes/no answer to whether a given syntax node is a validator the analyzer should report. The parser abstraction now probably asks each parser for that answer, which is why DomainModelConstructorExistsParser also gets its own predicate (a type with no declared constructors). I'll add IsDesiredNode so that it returns true only when GetSymbols yields at least one symbol and HasEmptyDefineValidationMethod(node) holds. Requiring both means an unrelated class with an empty DefineValidation is not flagged, and a real validator with rules is not flagged either. I keep the existing helpers instead of writing new inspection logic, so the rules stay in one place.

Other implementations of ISyntaxNodesParser probably need the same member, and that still needs a look. A test should pin down that, between UserValidator with `=> throw new NotImplementedException()` and FilledValidator with RuleFor(x => x.Name), only UserValidator's declaration line is flagged. It should also check that the fix generates a rule for each member.